The OK and Cancel buttons in the settings dialogs (general, stage, project info, add context) only respond to a mouse click. Pressing Space or Enter on a focused button does nothing. Keyboard users should be able to confirm or cancel these dialogs the same way as with the mouse.

Right now BtnOK and BtnCancel in FrmGeneralSettings are wired to MouseClick, with handlers that take MouseEventArgs. The other dialogs, FrmStageSettings, project info and the friendly-name dialog, use the same pattern. MouseClick fires only for real mouse input, so a button activated by Space, Enter or PerformClick never runs the confirmation logic. I could add keyboard handling next to MouseClick, but Click already covers both mouse and keyboard activation. So I rewire each designer to Click, rename the handlers to BtnOK_Click and BtnCancel_Click, and change their signature to EventArgs. The bodies stay the same. They never use the mouse arguments, and they still set DialogResult themselves because the buttons carry none, as their comments explain.

The tests that clicked OK with the mouse should call PerformClick instead, so the keyboard path is the one exercised. Since the dialog can now stay open or close through a path the old tests never hit, each script also needs a final cleanup step that closes any dialog still left open.